The route-to-route move operator only shifts single stops around. A route's joint-visit nodes belong together, but nothing relocates them as a group, so the search rarely finds layouts where such a group sits on a different route. I want a mutation that picks a route with at least two stops and moves its joint-visit stops together to another random route. If the route has none, it should move one random stop. Every move must still respect the condition watchdog and, when configured, the duty-hours overlap. When nothing can move, the caller should get the original entity back untouched.

The operator class already has the plumbing this needs. It has `conditionWatchdog` with `auditRoute2Route`, the `requireHoursOverlap` setting, `nextInt` and `getAssessor`. `RandomRouteOperator` offers `FindRouteWithMultipleElements` plus small filter and caster helpers, including `JointVisitPredicate`. The size-balancing `ProcessEntity` in the sibling operator shows the shape I want to follow. It takes a partial copy of just the two touched routes, runs a hours check and then a watchdog check per element, removes the stop and inserts it at a random position from 0 to the target count inclusive, and marks both routes and the entity unassessed. It returns the incoming entity when nothing moved. I'll reuse that shape rather than invent a new copying scheme. Copying only the two routes keeps the mutation cheap, and returning `curEntity` unchanged lets callers tell a no-op by reference. I'm adding it as a private method `a`. The name is unclear but matches how the other helpers in this class are named.

The flow has several early exits, each returning `curEntity`. The first is fewer than two routes. The second is no source route found by `FindRouteWithMultipleElements(curEntity, 2, 10)`, or a finalized one. The third is a random target that equals the source or is finalized. I deliberately don't retry the target pick. One random attempt per call is enough because the operator is invoked many times. After the partial copy I resolve source and target by the same indices on the copy. Candidates are the source's optimizable elements that are `INode` and pass the joint-visit predicate. If that list is empty, I fall back to a singleton holding one random element of the source.

There are edge cases to handle. Each candidate is audited on its own, so if the watchdog or the hours check rejects some joint-visit stops, only part of the group moves. I'm noting that as current behaviour, not claiming it is ideal. If every stop on the source is a joint-visit node and all pass, the source can end up empty. Because stops are removed as I go, `auditRoute2Route` sees the source and target in their updated state for later candidates. The target window is read once before the loop. The `moved` flag decides between returning the copy and the original.

The method still has to be reached from the operator's dispatch and probability handling. That wiring probably lives elsewhere in the class and needs a look. Tests should pin several things. The original entity must come back by reference for a single-route entity, a finalized source or target, a target equal to the source, and a watchdog that rejects everything. All joint-visit nodes must end up on the target when they pass. Exactly one stop must move when there are no joint-visit nodes. Both routes and the entity must be flagged unassessed, and the original entity's routes must stay unchanged.